The battle preparation frame and several neighbouring UI frames refer to event and frame IDs by names that probably don't match the shared GUIFrameEventID and GUIFrameID enums. As a result, the code likely doesn't build. Where it does resolve, clicks may not reach their handlers, or the role list opens under the wrong frame ID. I want every subscription, unsubscription, GetFrame and ForwardFrame call to refer to the real IDs. Selecting a soldier type, going back to the map, and opening the role list for battle should then work again, and each should fire exactly once.

In this frame, OnActive adds three handlers to GUIEventMgr.funcs and OnDeactive removes them, keyed as GUIFrameEventID.eSelectType, eBattleAIBtn and eBattleOK. OnClickEmptyBtn and the forward-to-list path both look up GUIFrameID.eRoleListBattle. Those names don't line up with the enums the rest of the UI uses. The handler OnBattle2SelectedMap is wired to eBattleOK, even though its name and the win frame's OnToSelectMap both point to a "to selected map" event. The list frame's class is RoleListForBattle, which suggests eRoleListForBattle is the real frame ID. OnSelectTypeClick most likely belongs to eFormSelectSoldier.

The fix is to bind each call to the canonical member: eFormSelectSoldier for OnSelectTypeClick, eBattle2SelectedMap for OnBattle2SelectedMap, and eRoleListForBattle for both the GetFrame and ForwardFrame calls. The code also suggests another route, which is adding the stale names to the enums as aliases. I'd rather not do that. Two names for one value invites exactly this drift again, and it hides which event a button actually raises. The same cleanup is needed in the win-result frame, the activity stage list, the reinforce frame and the act stage info frame, where other stale IDs appear. Further files probably need the same treatment, and I still need to check each of them against the enum definitions.

The main edge case is symmetry. The ID used in OnActive must be identical to the one used in OnDeactive. If only one side is renamed, the handler is never removed, and the next activation registers it a second time, so every click runs twice. The comment in OnActive already warns about this. A second point is that the win-result frame also subscribes OnToSelectMap to eBattle2SelectedMap. Both frames will then listen on the same event. That is probably fine as long as they are never active together, but I should confirm it. Also, OnClickEmptyBtn casts the result of GetFrame with "as" and calls RoleFrame.ClearSelected() without a null check. A wrong frame ID there would fail at that call, so getting the ID right matters for more than just compiling.

A test should check three things. An activate/deactivate cycle must leave the delegate on each of these three event slots exactly as it was before. Raising eFormSelectSoldier and eBattle2SelectedMap while the frame is active must call the matching handler once. OnClickEmptyBtn must get a non-null RoleListForBattle from GetFrame before it calls ClearSelected.